In the display options tab, holding Up or Down keeps the cursor auto-repeating straight past the first or last row and wrapping around, so it is easy to overshoot. Held keys should stop at the edge, while a fresh press can still wrap. After a language change, the tab's record of the current language should also match what was just applied.

Today every Up or Down press moves MenuCursorNum with modulo wrap and sets getKeyTime to EnableGetKeyTime, whatever row it lands on. getKeyTime probably drives the held-key repeat, so the repeat carries on across the boundary. My fix: after the move, if Up has reached row 0, or Down has reached the last index of MenuCursorPositionsY, set getKeyTime to -1. I expect -1 to stop the repeat, but I still need to confirm that in the timer logic. I keep the modulo wrap rather than clamping, because clamping would also block a deliberate single press that wraps. OptionGameTab, TitleScene and PauseMenu get the same edge check.

In the language setter, LanguageManager.SetSystemLanguage stores LanguageParam, but now_lang is left holding the old value. Any later comparison against now_lang is probably stale, so I assign now_lang = LanguageParam right after storing it.

Tests should check three things: holding Up from a lower row stops at row 0, a fresh press at row 0 still wraps to the last row, and now_lang equals LanguageParam after a change.